The code generators are not tested against a long column or against a string key that sits outside column A, and the TypeScript, C# SQL and Java outputs may handle these cases wrongly. Typical gaps are a long field for the client, a key read from the wrong reader position, unbalanced braces, and quotes or backslashes in header text that are not escaped. The shared sample workbook should cover these cases so the generated code is checked against them.

`SampleWorkbooks` builds `data/sub/items.xlsx` with an `item` sheet. Its columns are id, name, price, #note and cli, and they use only int and string types. The sheet has no 64-bit column, so no generator is ever asked to map `long`. For the TypeScript client output that mapping matters because the type must come out as `number` and carry a matching getter. I will add a `big` column of type `long,20` to the client group and put 9000000000 in the first row, a value too large for a 32-bit int. The second row gets no value, so an empty long cell is exercised too. I am extending this fixture rather than adding a new workbook because every code job test already reads from it. I also update the doc comment so it still describes the fixture correctly.

Tests that filter to the server group must keep excluding `big`. The Java header-comment array for Item should therefore probably still list only ID, Name and Price, and that array also checks the escaping of `Name "a\b"`. The TS client test should pin `public big:number;` and the `GetBig()` getter. I also want assertions on how SkillInfo reads its column-B string key in C# and TS. The C# output needs a check that its braces balance. The Java output needs checks on the key lookup and the `where code='%s'` update clause. These probably need fixes in the generator templates themselves.